In the sequence editor's variables view, inserting a new Number into Locals does not work end to end in the test host. After the insert, the new variable's name should sit in its row in edit mode, typing a name should commit it, and the saved sequence file should then hold the new variable beside the existing ones. Users expect insert-then-name to work as it does in the real editor.

Two things in the host probably break the flow. First, the host application's RefreshAllViews does nothing, yet the editor calls it after an edit to refresh its views. The new local never shows up as a refreshed row, so nothing is waiting to be named. I will let the host app hold an action that defaults to doing nothing. When the variables job builds its view, it points that action at the view's RefreshViews(false). I prefer this to making RefreshViews also refresh, because the editor calls RefreshAllViews and other jobs with no view should stay as they are. Second, the SeqEditVariablesView constructor calls Initialize before it subscribes FileEdited, CanEditFile, EditingFile, ForceRefresh and ResolveShortcut. Anything raised during Initialize has no handlers yet. Moving Initialize after the subscriptions fixes that ordering.

The test should run seqedit-variables on the sample sequence. It chooses the insert menu's Num item on the first group (Locals) and waits until the property panel's focused input is editing. Then it types N and Return, waits for editing to end, and closes the form. The saved file should contain a Number named n, and it must still contain x with value 41, so the insert does not disturb existing locals.